A password saved with `StoredPassword` and then read back with the `Password(string)` constructor always comes back as SHA512. An MD5 password therefore stops validating after a round trip. A reversibly hashed (`PasswordType.Hash`) password cannot give back its original text. The stored form should keep its type so every kind reads back correctly. Values already saved as salt plus hash must still load as SHA512.

Today `StoredPassword` is just `Salt + EncryptedPassword`, and the string constructor hard-codes `Type = PasswordType.SHA512` before its switch. Nothing in the stored value records the type, so the round trip loses it. I plan to put the type's name in front of the stored value. Existing records begin with a lower-case hex salt, while every `PasswordType` name starts with an upper-case letter. That lets the constructor check the first character: if it is upper case, it reads the type from the leading name and strips it off. Otherwise it keeps the old SHA512 reading. Existing stored values keep working without a migration, and there is no need for a separate field or delimiter. I still need to confirm that the helper which matches the leading name does not mistake one type's name for the start of another's, and that the rest of the switch gets the value with the name already removed.

The existing SHA512 test becomes a theory over MD5 and SHA512. For each type, it pins down that the read-back `Type` matches, that `Validate` accepts the right password and rejects a wrong one, and that `Salt + EncryptedPassword` alone validates only when the type is SHA512. The `Hash` test also checks that `OriginalPassword` survives a round trip through `StoredPassword`.